The test helper class cannot yet support tests for the main window. Reading a private field fails when the field is declared on a base class, such as a dialog's inner combo box. Tests also have no way to simulate a control's event, such as a tree-node click. They also cannot check whether the app started another program. Main-window tests need all three.

Right now `Field<T>` calls `GetField` with `NonPublic | Instance` on the runtime type only. Reflection does not return private fields declared on a base type, so it gets null back and crashes with a null reference. That hits cases like the `fileNameComboBox` inside an `OpenFileDialog`, which probably lives on a base class. I'll walk `BaseType` upward until a field turns up. Adding `FlattenHierarchy` is not an option, because it does not cover private members. One risk: if no type declares the name, the walk reaches null and throws. Either way, a misspelled name still fails the test.

For clicks, building real mouse input under Mono is fragile. Calling the control's protected `On…` method directly is simpler. `Raise` looks up the method by name and by the exact runtime type of the event args, which picks the right overload, then invokes it. For launched processes, I scan `/proc` and match `cmdline` against the exe name. Entries can vanish mid-scan, so I'll swallow `IOException` for those. This only works where `/proc` exists, which fits the Mono-on-Linux test setup. Tests should click a brush node through `Raise`, read dialog fields through `Field`, and check that `Started` returns null when nothing matches.